At present the favorites list can only be read from the bookmark file beside the executable, and each favorite is saved without its own options. The player now runs as a standalone media player form. It opens a single favorite from a file given on the command line, and per-favorite settings have to be kept. FavoriteList should read any given file, be owned by the new player form, and write each favorite's options.

Right now loadFromFile() builds its path inline as TenUtils.getStartupPath() plus bookmark_file, then opens an XmlTextReader on it. That means a favorite stored elsewhere, such as a one-favorite file passed on the command line, can't be read through the same parser. Rather than copy the parsing, I'll add an overload that takes a file name and holds the whole body. The old no-argument method will just forward the default path, so current callers behave exactly as before. OptionInfo gets the same split. I'll also retype the mainForm field and the constructor parameter from MainForm to MediaPlayerForm, to match TransForm.

FavoriteInfo.loadFromFile probably builds a FavoriteList with a null form, so anything in FavoriteList that dereferences mainForm during loading needs a check. When writing a file entry, I'll call favorInfo.saveFavoriteOption(writer) before closing the element so per-favorite options land inside that bookmark. The reader side also needs a look to make sure it skips or reads those child elements. A test should load a custom path holding one bookmark and confirm the options round-trip.